The parameter of isValidDisarmCode in the virtual security system is named just "a". That tells a reader nothing about what it holds, and it sits oddly against the comment above it. The name should say that it is the entered disarm code. No behaviour should change.

isValidDisarmCode takes a nullable string called "a". It logs whether a disarm code is set, and it returns true when _disarmCode is empty. Otherwise it compares the input, with null treated as empty and whitespace trimmed, to _disarmCode using ordinal comparison. The logic is fine. The opaque parameter name is the problem, because the example comment talks about "a null code", so "code" is the natural name. The rename stays inside this private method, so callers pass arguments by position and are unaffected. I'll probably check for any named-argument call sites anyway. Related cleanup elsewhere fixes "Dumpped" in the Hex doc comments and renames the per-line constant "sender" to bytesPerLine, in the same spirit.

Tests only need to keep the existing behaviour pinned. With 1234 configured, " 1234 " is accepted, "1234x" is rejected, null is rejected, and a different case is rejected. With no code configured, any input is accepted.